Employee filters built from condition rows produce broken SQL in several cases. If a grouped condition (opening and closing brackets in the status columns) ends on a blank text value, a date, or a non-text field, the closing bracket lands after AND/OR instead of before it, and it runs into the next condition without a space. A text value containing an apostrophe, such as a surname like O'Brien, also breaks the statement. Every condition type should produce the same well-formed clause, so grouped filters and names with apostrophes work.

The loop appends one fragment per condition row to sQuery, built from STATUS, FIELD, OP, VALUE, STATUS2 and RELATION. The branch for non-empty text values already writes STATUS, the comparison, then STATUS2, then RELATION, then a trailing space. The other three branches (blank text with its "= '' OR IS NULL" pairing, date, and the final catch-all for other types) write RELATION before STATUS2 and end with no trailing space. STATUS and STATUS2 probably hold the opening and closing brackets, or nothing. So a group that closes on one of those rows comes out as "... AND )" followed straight by the next row's STATUS or "EMPLOYEE.", with no separator. That is malformed whenever brackets are used, though when STATUS2 is empty the space written before it still keeps RELATION apart from the next fragment.

The fix is to make the three inconsistent branches match the text branch: comparison, space, STATUS2, space, RELATION, space. I take the text branch as the correct layout rather than reordering it to match the others, because a closing bracket has to end the condition it closes before the connective, and the trailing space keeps fragments apart no matter which branch produced the next row. Empty STATUS2 or RELATION values now only leave extra spaces, which SQL ignores.

Separately, the non-empty text branch places VALUE between single quotes as-is, so an apostrophe in the value ends the literal early and the statement fails. Doubling each single quote inside VALUE fixes names like O'Brien. The blank-text branch writes a literal '' and never inserts VALUE, so it needs nothing. The date branch formats through Convert.ToDateTime and "yyyy-MM-dd", so its output has no quotes to escape. The catch-all branch inserts VALUE unquoted, probably for numeric fields, so I leave it alone. Swapping the whole builder for parameters would be cleaner, but the surrounding code builds and probably passes sQuery as plain text, so that is a larger change than this one needs.

Edge cases: the last row's RELATION is still appended with a trailing space, just as the text branch already did. Whatever handles or trims the last connective after the loop still needs a look to confirm it copes with that ending for every row type, not just text rows. The date branch still throws when VALUE does not parse under the current culture, as its comment says. The "ALL" code still replaces whatever the rows build. The field-name mappings such as SECTION to SECTION_CODE exist only in the non-empty text branch and stay that way.

A test should build filters with a bracketed group closing on each kind of row: blank text, date, and a non-text type. It should check that the closing bracket comes before AND/OR and that adjacent conditions are separated by whitespace. A second test should pass a text value containing an apostrophe and check that the quote comes out doubled inside the literal, and that the query runs. A third should confirm that an ungrouped mix of row types still produces the same conditions joined correctly.